The obstacle-spawning script keeps its reference to the player object in a private field with a vague, generic name, even though it is looked up as "Player" in Start and is only ever used to read the player's forward position. Anyone reading the pattern methods (random obstacles, rhombus, curvy and snake patterns, indicators, pickups) has to trace back to Start to learn what the field holds. The field should have a name that says it is the player, including in the doc comment on Start, with no change to spawn behaviour.

The script finds the player once in Start with GameObject.Find("Player"), right after createPlatform and before CreateObstacles, and stores the result in a private GameObject field named _gObj. Every spawning routine then positions things relative to _gObj.transform.position.z: the random obstacle batch places obstacles 70 plus a random -20..69 units ahead, CreateRhombus builds its diamond starting 60 ahead, CreatePatternCurvyTwo and the snake-style pattern offset from the same z, and each pattern ends by calling CreateIndicatorObject at some distance past the player. The coin, invincibility and medikit calls in the snake pattern use it too.

The problem is purely one of readability. _gObj says nothing about what it refers to, and with this many arithmetic expressions built on it, a reader has to hold in their head that "gObj" means the player. The summary comment on Start even has to explain that CreateObstacles needs _gObj, which would read far more naturally if the name itself carried the meaning. I want to rename the field to _player and update every use, plus that comment, so the intent is visible at each call site.

I considered going further and caching the player's Transform instead of the GameObject, since every single use goes through .transform.position.z. That would shorten the expressions, but it changes the field's type and what the Find result is stored as, and it mixes a behavioural refactor into what should be a name-only change. I also considered a helper returning the player's z, but that introduces new surface for no behavioural need. A straight rename keeps the numbers and order of operations identical, which matters because the spacing constants are tuned by hand and I do not want to risk touching them.

Edge cases are few. The field is private and has no SerializeField attribute, so Unity does not serialize it; renaming it should not orphan any value in scenes or prefabs, since it is assigned at runtime in Start anyway. The public fields obstacles and _plane are untouched, so inspector assignments stay as they are. Being private, it should not be referenced from other scripts, though I still want to do a project-wide search for the old name in case anything reaches it by string, such as reflection or an animation or message binding; probably nothing does. I am deliberately not changing any of the comparison logic or offsets in the pattern loops while I am in here, so that this stays a reviewable rename.

What else has to change is only within this class: the declaration, the assignment in Start, the doc comment above Start, and every expression in the random batch, CreateRhombus, CreatePatternCurvyTwo, and the snake pattern along with its pickup and indicator placements. Missing one would simply fail to compile, which makes the rename easy to verify mechanically.

For checking, the code must compile with no remaining reference to the old name. Beyond that, the meaningful assertion is that spawn positions are unchanged: with a player at a known z and a fixed random seed, each pattern should instantiate the same obstacles and indicators at the same coordinates as before. A quick play session confirming obstacles still appear ahead of the player and the next pattern still triggers at the indicator covers the runtime side.